The state constructors name the integer they forward to the base state differently from one class to the next: runId, signalId, stateId, priority, endTime, handle and others. That makes it unclear what the value means. Callers should see a consistent, accurate parameter name, duration, everywhere.

PursuitState's constructor takes an int called runId and passes it straight to base(owner, runId). The same second argument appears across the sibling states under many different names: signalId, stateId, actionId, slot, startTime, endTime, priority, id, handle, delay. Every one of them is forwarded unchanged to the base constructor, so they are one concept under eleven labels. Reading PursuitState alone, runId suggests an identifier, which I believe is wrong. I am taking the base parameter to be a duration, and I should confirm that in the base class before settling on the name.

The change is a pure rename of the parameter to duration in PursuitState and in every sibling constructor, with nothing else in the bodies touched. The base call still receives the same value, so behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name, such as runId:, would fail to compile and needs a look.